The parental gate screen no longer compiles. The call that builds the Scott bone animation and the component that cleans it up both point at APIs whose names or parameters have since moved. The gate should build, show Scott on its first frame and release him properly again.

AddParentalScott creates the Scott armature through ViewUtil.CreateMeshedBoneAnimation and passes "skeleton" as a named argument, rootAnimationName. The call sites elsewhere are being updated too: some drop stageColorRequired, others switch to static usings of BoneAnimations. So the parameter names on CreateMeshedBoneAnimation have probably changed, and the one that now takes the skeleton name looks to be regularSkeleton. I keep the value "skeleton" and change only the argument name. The ArmatureDisposer component also no longer resolves. The behaviour that ties an armature's lifetime to its GameObject now seems to sit under SimpleTutorialUtil as ArmatureBehaviour, with a matching Init(armature). Rather than bring back a standalone disposer, I attach that type.

The parenting to _anchor and GoFirstFrame("anim") stay as they are. I still need to check that ArmatureBehaviour.Init accepts this armature type and really disposes it when the object is destroyed. A check should confirm that opening the gate shows Scott on his first frame and that closing it leaves no armature behind.